The render-list accessors carry misleading names: the property returning the chain's head node is called EnableFunction, and the one returning the last appended node is called ClearBookmark. Callers like the page renderer read confusingly. The names should say head and tail so the code is understandable to maintainers.

The render-list builder keeps a linked chain of PdfRenderNode objects. A None node with a fresh identity matrix starts it, and new nodes are appended by setting the current tail's Next. Its fields and accessors have names unrelated to that role. variableToken holds the head and rootSession holds the tail. The properties EnableFunction and ClearBookmark expose them. Even the tile subclass's summary has to explain "reset rootSession to variableToken". I am renaming them to head, tail, Head and Tail. This is a pure rename, and behaviour must stay identical.

In the page rendering code, every early return on isDisposed and the final return hand back contentServices.EnableFunction. Each of those becomes contentServices.Head. The tile builder's hand-off-then-reset pattern keeps its order, passing the tail and then resetting it to the head. Its comments need updating too. Parameters named variableToken and rootSession inside the append methods are separate locals, so I leave them alone. Any other reference to the old property names still needs a look. Existing render output tests should pass unchanged.